Buttons built as DefaultButton from XML ignore the translation key given in their layout, so the submit button on the job declaration screen shows an empty label. Other screens have the same problem. These buttons should show their translated text, and the tests should check that they do.

Today the declaration test's screen dump shows the SubmitButton as a plain Button with empty text (""), and the test asserts that. The cause is that DefaultButton's XML constructor only calls the base Button constructor. It never looks up the translation key the layout attaches, so the label stays blank. I'll have DefaultButton implement ITranslatable and translate in its attrs constructor, using context.TranslatedKey(attrs) the way the other translatable views probably do. If no key is present, the button keeps whatever text the XML gave it. That avoids blanking buttons that set literal text.

With that fix, the dump reports the type as DefaultButton and shows the key text. So the declaration test's two disabled-submit checks should match DefaultButton "JobDeclaration_SubmitButton" (disabled). That pins down the translation, the view type and the disabled state together. Other tests should gain similar checks for login, register, filter and profile buttons, and for translated hints.